The Android activity that opens push-notification targets and loads the store's widget list no longer compiles with the rest of the app. Its lifecycle override, its checks on the notification link type, and its check for a successful widget response all fail to build, and several imports are unused or may not resolve. It should build again and behave exactly as before. A product link opens the product detail, a category link opens the category, other link types open nothing, and the widget list is applied only on success.

Right now the activity declares `public override void OnCreate(Bundle)`. Android's `Activity.OnCreate` is protected, and C# does not let an override change the access modifier, so this alone stops the build. The new screens, such as `ProductListScreen`, `CategoryListScreen` and `AddAddressScreen`, all use `protected override void OnCreate`. I'll match them, which also keeps `base.OnCreate` callable the normal way.

`LoadNotificationPage` compares `PushNotificationLinkType` against `PRODUCT` and `CATEGORY`. Those enum members now probably use Pascal case, `Product` and `Category`, so I'll use those names and leave the branches alone. Link types other than product or category still open nothing. The category branch's special handling of `HasChild`, which is compared as the exact string "true", stays as it is. The widget-list handler tests `ErrorCode == (int)ErrorCodes.SUCCESS`. The other screens simply compare `ErrorCode == 0`. I'll do the same here rather than bring back an `ErrorCodes` reference that may not resolve anymore, and that still needs a look elsewhere. The condition keeps requiring a completed response and non-null `Data`.

Several imports look unused here and may not resolve: `Android.OS.Storage`, `Android.Support.V4.App`, `Android.Graphics.Pdf`, `Java.IO`, `QuavoRo.UI.Controls` and `Android.Views.Animations`. I'll drop them and keep `Android.Support.V4.Content`. A test should show that the project builds. It should also show that a product notification starts `ProductDetailScreen` with the `productID` extra, that a category notification follows the category path, and that an unknown link type does nothing. Finally, the stored store's widget list should be replaced only when the error code is 0, and the waiting dialog should be hidden in either case.